The calibration module factory still uses the old calibration vocabulary: the SOLX iterative method, the "Coax" line type and the old connector ids such as VFC, FC, V, WR12 and WR15. The rest of the calibration code, including the cal kit builder and the state setup that orders a SOLT one-port cal on coaxial, now uses SOLT, Coaxial and the new connector ids. The factory needs to use the same names. Otherwise its named registrations will not match what callers resolve, and its default connectors will not be in the cal kit lists. Default behaviour must stay the same: a one-port coax reflection cal on port 1.

Today `CalModuleCreator` builds its calibration and port-collection registration keys by adding a `CalEnum.CalMethod` value to `lineType.ToString()`. That gives keys like "SOLXIterativeCoax", "SOLXIterativeWaveguide" and "SSLTCoax". `GetCalPortCollection` and the calibration factories resolve with the same kind of key. The class constants `DefaultCalMethod` and `DefaultLineType` point at `SOLXIterative` and `Coax`, and `GetCurrentCal` falls back to them when nothing has been set. `GetDefaultConnectorType` returns `V` for coax SSLT. For other coax methods it returns `VFC` or `FC`, depending on whether `SystemConfigurable.MaxSystemFreq` is at least 20 GHz. For waveguide it returns `WR15` for SSLT and `WR12` otherwise.

The problem is naming drift. The state setup now calls `SetCurrentCal(CalMethod.SOLT, LineType.Coaxial, ...)` and orders a `CalMethod.SOLT`, `CalType.FullOnePort` cal. The cal kit code now builds its own keys from `SOLT`/`SSLT` and `Coaxial`. Its coax male and female lists now hold ids like `KConn_M` and `NConn_F` in place of `K_MALE` and `N_FEMALE`. The old enum members and connector ids this factory uses are probably gone or no longer used anywhere. Even if they still compiled, a key built from "SOLXIterativeCoax" could never match a lookup for "SOLTCoaxial". The failure would only show at resolve time.

The fix is a straight rename across the factory: `SOLXIterative` becomes `SOLT` and `Coax` becomes `Coaxial` in the defaults, registrations, `RegisterSOLXCalPorts` and the connector helpers. Registration and lookup keep using the same `calMethod + lineType.ToString()` pattern, so their keys keep matching, and the port collection is still registered before the cal that resolves it. I could instead keep aliases for the old names, but two enum names for one value would make `ToString()` unreliable for key building. I keep the `Solx`-named helper and `SolxCalPort` as they are, since they describe the port model rather than the enum. I only update comments that quote example keys or the fallback method, so they read "SOLTCoaxial" and "SOLT coax".

The connector defaults need a real choice, not just a rename. For coax SOLT I pick `KConn_M` when `MaxSystemFreq` is 20 GHz or more and `NConn_F` otherwise. `GetDefaultConnectorSex` returns Male for the same 20 GHz condition and Female below it, so the chosen id and its sex agree. Both ids are in the builder's SOLX coax male and female lists. For coax SSLT I use `CoaxSsltUserDefined1`, which probably belongs to `CoaxSsltUserDefineConnectorIds`. For waveguide I use `WG11` for SSLT and `WaveguideSolxUserDefined1` for SOLT. Those two still need a look, to confirm they are members the waveguide cal kit path can resolve.

Other places probably still need attention. Any caller that passes `CalEnum` values into `GetCalPortCollection` or `SetCurrentCal` must use the new names. `CalEnum` and `VnaEnum` should be checked so both carry the same `SOLT`/`SSLT`/`Coaxial`/`Waveguide` spellings, because the keys are built from their string names. Saved states or settings that store old names as strings may need handling elsewhere.

Tests should cover several things. `GetCurrentCal` with no prior set should return a cal built from the SOLT coaxial registration. `GetCalPortCollection` should resolve for each of the four combinations: SOLT and SSLT, each with Coaxial and Waveguide. The default connector for coax SOLT at and just below the 20 GHz bound should be `KConn_M` with Male and `NConn_F` with Female. Every default connector id should resolve through the cal kit factory without throwing.